When converting an Excel workbook, sheets whose names are valid culture names but are not written exactly in the canonical IETF tag form are silently dropped. Every sheet that names a culture should be imported, whatever casing or spelling the culture API accepts.

Right now Convert(C1XLBook) iterates the cultures produced by Cultures(book) and then looks each sheet up again with book.Sheets[info.IetfLanguageTag]. The round trip from sheet name to CultureInfo and back to a tag loses the sheet's actual name. If CultureInfo accepts a name that differs from its IetfLanguageTag, the lookup can fail or throw. The catch then skips that sheet, so its translations vanish without any warning.

The fix is to iterate book.Sheets directly and build new CultureInfo(sheet.Name) for each one, passing the sheet object itself to Convert. That removes the second lookup entirely, so nothing depends on a name matching. Sheets whose names are not valid cultures still throw in the constructor and are skipped by the existing catch. That keeps the old intent of ignoring non-language sheets.

Cultures(book) may no longer be needed here. Other callers still need a check before I touch it.

A test should pin down two things: a sheet named in a non-canonical form the culture API accepts is converted, and a sheet with an arbitrary non-culture name is skipped.